The doc comments on the menu attribute index enum mislead readers. One says the online menus run up to the general menu, but they actually end where the offline menus begin (MENU41). Another says the offline menus repeat the online ones with identical spans, which is not true for every menu. Please correct both comments so nobody computes wrong index ranges from them.

The enum lists the start index of each menu's cil_menu_items attribute, and the doc comments explain how long the MENU1 block is. The comment on attrIdx_DTMObjects_0_MENU1_MENU_GROUPSELECT1_cil_menu_items_attr says the online menus run up to "the general menu". That is wrong: the online block (MENU1 through MENU40, the last starting at 1686) is followed by the offline menus. So the real upper bound of the online range is the offline menus' start at MENU41. The comment on the offline block says they repeat the online ones "with the same spans". That overstates it, because the spans only mostly match, and the 1713 - 1693 = 20 example for MENU1 is one case that does.

I am changing only the comment wording and leaving the enum values alone. Rewriting the example or listing every span difference would add noise. Hedging with "mostly" keeps readers from assuming a uniform span. Any code that derives offline ranges from online spans still needs a look, since those spans may differ. There is nothing behavioural to test here.